Taps on the lookup list in the main menu's info panel select the wrong customer when the tap lands in the lower part of a row, and further down the list. The list rows are 16 pixels high. Each tap should select the row it actually lands on, down to the last rows.

The pnlInfo_MouseDown handler works out the tapped row as (e.Y \ 15) + 1. Its comment assumes each list row is 15 pixels high. The rows are actually 16 pixels, so the error builds up down the list. A tap near the bottom of row 7, at e.Y 108, gives (108 \ 15) + 1 = 8. The wrong customer gets highlighted, or a tap on the last row falls past row 8 and matches no case. The fix is to divide by 16 and update the comment so it says rows 0 to 15 are row 1 and e.Y 32 is row 3. I could read the height from the labels at run time instead, but keeping the constant matches how the handler already works.

The existing test taps row 3 through a helper, and that misses this bug. I'll change it to tap lblInfo7a at y 12, low in row 7. The test should check that lblInfo7a turns red. A second tap should close pnlInfo and fill the answers with CUST0007, Green Grocer, 555-0107, $5.50. gQuestionRow should still move on to 3.